Paths in the thumbnail browser are built by gluing a hard-coded backslash between a folder and a file name. That breaks or produces odd paths when the folder already ends in a separator, such as a drive root, and it only works with Windows-style separators. The same habit appears in the HTML album generator and the wallpaper code. Path building should be consistent and separator-correct everywhere, with no change to which files are read or written. The list of recognised image extensions should also be reachable from other code instead of being buried inside the image check.

Today this class builds every path by concatenating `physicalpath` with a literal backslash and then a name. It does this for the hidden thumbnail cache `myACDSeeCash.macdc2` in several places: the existence check, the delete when the directory is newer than the cache, the `File.Open` calls for writing and reading, the `FileInfo`, and the `File.SetAttributes` call. It does the same for each image path handed to `AdvancedListViewItem` and `AdditionalImages`, and for the `Image.FromFile` call in the thumbnail loop. Each site repeats the same string arithmetic.

The problem is the hard-coded separator. If `physicalpath` already ends in one, as a drive root like "C:\" does, the result has a doubled backslash. Windows usually tolerates that, but the path is still malformed, and it can surface as a visibly odd path in the list view item's path or in `AdditionalImages`. The literal backslash also ties the code to one platform's separator. `Path.Combine` handles both issues: it adds a separator only when one is missing and uses the platform's own. Since `File` and `FileInfo` are already in use here, `System.IO` is probably imported and nothing new is needed for `Path`.

I considered a small private helper that trims a trailing separator and appends a backslash. `Path.Combine` is the framework's answer to exactly this, though. The sibling code that changes alongside this (the album folders `_album`, `full`, `thumb`, `index.html`, the `HTMLAddons` stylesheet, and the wallpaper bitmap under `Environment.SystemDirectory`) can use the same call, so all sites follow one idiom. For the nested album paths I can pass several segments to one `Path.Combine` call rather than nesting calls, and I can keep the numbered ".jpg" file name built by concatenation as the last segment.

There are two behaviour differences to keep in mind. First, `Path.Combine` returns the second argument unchanged when it is rooted. That doesn't arise here: the second argument is either the fixed cache name or `fi.Name` / an entry in `imgNamesList`, which are plain file names from the directory listing. Second, it throws on a null argument, whereas concatenation would quietly produce "\name". A null `physicalpath` is probably a bug anyway, and some of these calls sit inside try blocks, so I'll check where a failure would land rather than assume it is caught. The cache file name itself stays identical, so caches written before still get found and read back through `CashBinder`.

Separately, the `supported_extentions` array is allocated as a local on every `IsImage` call. I'll lift it to a `public static readonly` field so other code can read the same list instead of keeping its own copy. That also avoids rebuilding the array per file. `readonly` guards only the reference, not the elements, so callers could still overwrite entries. I'll leave the element contents and the matching loop as they are. The comment about `IsImage` doing a substring match rather than a true extension check stays as a description of current behaviour, and I won't change that matching here.

A test should check that a folder with and without a trailing separator yields the same item paths and the same cache file location. It should also check that the cache round-trips: written, marked hidden, then read back. `IsImage` should return the same answers for a sample of names as before. The album output should land under `_album\full` and `_album\thumb` with the same numbered names, and the wallpaper should be written to the same system-directory file.